When an order is sent to the kitchen a second time, the service has no record of what went out before. It cannot tell which lines are new, which were cancelled after they were printed, or which changed their kitchen text, level or printers. Menu components also need their own entries, with their comments, under their menu line. Each printer needs a complete ticket header. Each ticket has to reach the terminal's kitchen monitor and its physical printer. Without this, cooks get incomplete tickets or reprints of whole orders, and miss cancellations.

The kitchen service works with orders as `Order2` objects. Their line tables are reached through `Lin(n)`, and their kitchen output is a `CapaDatosCocina.DsCocina` dataset. For pending units it can lean on `Uds_Impre_Cocina`, since units minus units already printed gives what is still owed. That does not cover a line the waiter deleted, because the line is simply gone from the current order. It also does not cover a line whose `Descripcion_Cocina`, `Nivel_Impresion` or `Imp_Aux` changed while its units stayed the same. To see those I need the order exactly as it was last sent. The line comparison going in alongside this, `CompararLineas`, expects exactly that: a previous and a current set of rows by key.

So I keep, per order key (`mrd`), a copy of the order as sent, in a small private holder inside the service. The copy has to be a real copy. I rebuild it through `DataSet_Crear` and `DataSet_MtoLeer` rather than storing the reference, because the live order keeps being edited and would otherwise change the stored version under me. For an order never sent, I return an empty `Order2` built with the same tables present (`Lin(1)` through `Lin(9)`). The comparison then sees every line as new without special cases. The service exposes registration through a single method so the send path can record the order right after a successful send.

Menu components need a path separate from ordinary lines. The menu line itself goes into `Cocina_Lineas` only once per Id, level and line, however many of its components are sent. The level row is created first if it is missing. Each component becomes a `Cocina_Menu` row with its comments from `Lin(2)` where `Tipo_Desglose = 1` and `Linea_Desglose` is the component's line. Units follow the same rule I expect from the ordinary line path. On a change, the full units go out, and the replacement line carries the negative line number, or the replaced one is referenced through `Linea_Cambio`. Otherwise it sends units minus `Uds_Impre_Cocina`, and a component with nothing pending is skipped entirely. Menu rows have no highlight column, so the highlight flag reaches only the menu line.

The ticket header copies every column it shares by name with the order's header. It then sets the send's Id, type, printer, time and employee, the terminal name, and the opening employee's name. Any column still null gets "" for strings, the send time for dates, and zero converted to the column type for everything else. The point is that designs and the monitor never meet a DBNull.

Dispatch groups the headers by printer code, deduplicated. For each code it asks the terminal for its auxiliary printer and skips codes the terminal does not have. If `Ruta_Monitor_Cocina` is set, I open a `CocinaClient` with a binding chosen from the address scheme: net.tcp or basic HTTP. That avoids depending on endpoint configuration. If `Codigo_Impresora` and `Diseno` are set, it prints through the design provider. Errors go through `_emisorMensajes` instead of being thrown, so one failing printer does not stop the others. Callers of these helpers in the rest of the partial class probably still need a look to wire them in.

Tests should pin down several cases:
- A first send yields every line as new.
- A printed line later removed is reported as cancelled, while an unprinted one is only deleted.
- Two components of one menu produce a single menu line.
- A component with zero pending units adds nothing.
- Null header columns get their defaults.
- An unknown printer code is skipped.
- A failing monitor address surfaces as a message instead of an exception.